The participant details screen misbehaves in several ways. Asking for its breadcrumb before any data has loaded throws. Sharing a participant that has no self block throws instead of sharing the name. Every title in the mediagraphy list opens as a movie, whatever kind of entity it really is. The "added to channel" notice fires while the screen is not shown, or before its data exists. The poster keeps reacting to taps after the screen is left. Each of these should fail quietly or do the right thing, so that leaving or revisiting the screen is reliable.

Right now GetBreadcrumbData reads this.d.uri straight away. It guards against a stale uri and a disabled screen, but not against d being null before the first response arrives. HandleEntitiesAddedToChannel has the same weakness and more. It reads this.d.category.id with no null check, and it never looks at whether the screen is enabled, so a channel created somewhere else can reach this controller while it is hidden. The share handler has a comment saying d.self is expected, but it dereferences d.self.www without a guard. A participant with no self block therefore crashes the share. HandleMediagraphyMovieClick hardcodes HardCodedEvleniaData.DetailsScreenType.Movie, yet entries in d.similar carry a category.id, so anything that is not a movie opens the wrong details screen.

The fixes stay small. The breadcrumb gets a d == null check alongside the existing conditions, and returning null there keeps its rule that nothing stale is stored. The channel handler is guarded with this.enabled and d != null before the category id 6 test, matching the "if (!this.enabled) return;" going into the movie controller. For sharing, I pull www out as null when self is missing and pass that to both the message and utils.Share, as the movie controller's share does. I'd rather share the name alone than skip sharing entirely. For mediagraphy I map d.similar[index].category.id through EvleniaDataUtils.EntityTypeToDetailsScreenType. I still need to check that it covers every category the list can contain.

The poster is part of detailsScreen and outlives this controller's content. In the teardown, next to clearing uri and ratingSlider, I remove HandlePosterClick from the poster texture's UIEventListener. I only do this when hasContent is set and detailsScreen is not null. That is probably the same condition under which the handler gets attached, which still needs a look. Without this, the delegates pile up across visits and stale taps land on a cleared controller.

Tests should cover these cases. GetBreadcrumbData should return null before any load. Sharing with a null self should not throw and should pass a null address. A similar entry of a non-movie category should open that category's screen type. A channel-added event on a disabled or unloaded screen should show nothing. Entering and leaving twice should leave one poster handler at most.